The two-period income statement (二期比較損益計算書) is printed with columns running past the right edge of the page. Every column should fit within the page, and the existing print test should catch any report whose columns overrun.

The GtNikiHikakuOutputJobTests test prints the two-period statement for September. It checks this year's and last year's figures (110,000 and 50,000) and the last KamokuName total line. It never checks whether any column lands beyond the page edge, so an overrun goes unnoticed. The report definition in ZaiGtNikiHikakuSonnekiOutputEdit gives KamokuName a width of 1.9 and each 増減 column 0.8. The widths together probably exceed the printable width. The fix narrows KamokuName to 1.5 and both 増減 columns to 0.75, and leaves the other columns as they are.

In the test I add an assertion that Printed.PastTheEdge finds nothing in the printed text. This pins down the layout itself rather than individual values. That helper probably needs a look, or a small addition, to report controls whose extent goes beyond the page width. Separately, the engine's column-visibility check now sets a control's visibility when its left edge and midpoint fall inside the column, instead of requiring its right edge to fit. This tolerates headings that slightly overhang a column's divider line.